The log level names in the ETT GUI form use the clipped spellings Err, Inf and Dbg. The logging enumeration is getting full, readable names (Error, Info, Debug), and the form has to follow so that it still builds and behaves the same. Both the menu handlers that set the level and the code that checks the matching menu entry are affected. Separately, the presenter needs to be able to tell the view two things: that the project has changed, so saving becomes possible, and to load a given project path the same way an entry in the recent-projects list does.

Right now the form refers to ETTLogLevel.Err, ETTLogLevel.Inf and ETTLogLevel.Dbg. These appear in several places. The translation-error handler and doMsgError write at Err, and doMsgDebug writes at Dbg. The three menu click handlers pass these values to m_Presenter.SetLogLevel. LogLevelChanged compares the incoming level against them to set the Checked state of each menu entry. The exception handler logs the stack trace with ETTLog.Instance.WriteLine at Err. Once the enum members become Error, Info and Debug, each of these references has to move to the new name. The mapping stays one-to-one: Err becomes Error, Inf becomes Info, Dbg becomes Debug. Off is untouched, and the menu item names such as menuSetupLogLevelErr stay as they are, since they are designer identifiers.

I considered keeping the old names as aliases in the enum so this form wouldn't need to change. I'd rather not. Two names for the same level invite mixed usage, and a renamed enum is the cleaner contract. So I update every use here, and the enum definition and any other callers elsewhere in the project still need the same treatment. One thing I should check is whether the level is persisted by its name, for example in settings or a config string. If it is, a stored "Err" would no longer parse as Error, and that would need a look. The menu behaviour itself must not change, and the exception handler must keep logging only the stack trace and keep showing nothing to the user.

The second need comes from the presenter side. The presenter apparently expects the view to offer a way to mark the project as modified and a way to load a specific project file. For the dirty flag, the form already has EnableSaveButtons, so SetDirtyFlag just enables saving. That fits the existing pattern instead of adding a separate dirty state in the view.

For loading, the recent-projects path already works by storing a path in m_FileLoadPath, which the presenter reads back through GetFileLoadPath. ShowLoadProject will store the given path the same way and then call m_Presenter.LoadProjectDepDirtyFlag. That means the presenter decides, based on the dirty state, whether to prompt before loading. I need to confirm that LoadProjectDepDirtyFlag exists on the presenter with that meaning, and that the view interface declares both new members. One edge case: m_FileLoadPath is overwritten before the presenter runs. If the presenter cancels because of unsaved changes, the field still holds the new path, so I should check that nothing later relies on the old value.

Tests should pin down the following. Each log menu click sets the matching renamed level. LogLevelChanged checks exactly one menu entry for each of Off, Error, Info and Debug. SetDirtyFlag enables the save buttons. ShowLoadProject makes GetFileLoadPath return the given path and triggers the presenter's dirty-aware load exactly once.